After a combine, the result popup offers to re-combine the same heroes. If the player taps that button and answers No in the confirmation box, the button should still work when tapped again. Today nothing guards this, so a change to the double-tap handling could leave the button dead for the rest of the popup's life.

I want a regression test for refusing the re-combine offer. The button probably guards against double taps by turning off its BoxCollider when pressed, so the question is whether answering No turns it back on. To get there, the test logs in with two copies of hero 100009, both at EnchantCount 5, and opens the heroes screen on the target. It presses BottomButtons/btnChangeCombine, runs two frames, taps the material, clicks the parent of labelDoCombine, confirms with Yes, and runs until idle. The result popup shows up asynchronously, so I wait for btnRecombine to become active in the hierarchy, allowing up to 30 * 5 frames, rather than assuming a fixed frame count.

Next, the test clicks btnRecombine and then clicks twoButton1 on the common MessageBox. twoButton1 is probably the No answer, but I still need to check that against MessageBox. The assertion I want is that the button's BoxCollider is enabled again. An enabled collider is what actually lets a second tap reach the button, so it is a more direct check than just confirming the popup is still open.